The base operation type that owns the finished-callback delegate and the shared header-name constants is being renamed to a clearer name as part of a project-wide readability cleanup. The result-query job still refers to the old type name in its callback fields, its part-finished handler and its header constants, so it will no longer build. It should be brought in line with no change in behaviour.

Today ResultQueryJob declares UploadCompleted and ProcessCompleted as TransferTask.FinishedHandler. In its constructor it subscribes OnPartFinished to the event `a` through that delegate type. OnPartFinished takes a TransferTask and returns early unless the finishing task's State is 7. The request-building code sends its two extra headers through TransferTask.TokenHeader and TransferTask.SignatureVersionHeader. The wider cleanup renames that base type to AsyncOperation and its delegate to OperationHandler, so every one of these references breaks.

The fix is a mechanical retarget. The two fields become AsyncOperation.OperationHandler. The subscription builds that delegate instead. OnPartFinished takes an AsyncOperation so that its signature matches the delegate. The header constants are read from AsyncOperation. I am not adding a forwarding alias under the old name. The other files in the same cleanup, such as ManifestLoader's ItemQueued event and ExtendedNode's Completed2, switch outright, and keeping two names for one delegate would defeat the point. The class still derives from TransferTask2, and I leave that alone here. Whether the event `a` is declared with the renamed delegate type, most likely on the base, still needs a check, because the subscription only compiles if it is.

Nothing in the logic moves. The state-7 filter, the header format strings and the parameter calls stay as they are. A test should confirm three things: subscribers to UploadCompleted and ProcessCompleted are still invoked, OnPartFinished records a part only for tasks finishing in state 7, and the outgoing request still carries both headers with the same values.